Several device-enumeration routines in the JI4516A_NET code call ToString() on values that are already strings: the FTDI device list's Description and SerialNumber fields. This is redundant noise, and it hides the fact that a null field would already blow up at that call. The wanted outcome is cleaner code that reads these fields directly, with the same detection and serial-lookup behaviour as today.

In the loops that look for "JI-4516" devices, and in the single-device lookup by deviceNumber, the code reads ftdiDeviceList[i].Description or ftdiDevice[i].Description and immediately calls ToString() on it. The deviceNumber lookup does the same with SerialNumber before handing it back through serialNumber. The first loop already assigns SerialNumber straight to a string without ToString(), so these fields are probably plain strings and the calls do nothing. Calling ToString() on a string returns the same instance, so dropping it changes nothing observable for non-null values.

I'm choosing direct assignment over adding null guards or string.IsNullOrEmpty checks, because that would change behaviour and isn't the goal here. Edge case: if Description is ever null, today the ToString() call throws. After the change, the Contains call on the next line throws the same NullReferenceException instead, so failure behaviour is effectively the same. No other code needs to change, though I should confirm the node type's field declarations really are strings so this compiles. A test should check that counting, bitmask building and serial lookup give the same results for a mocked device list that includes both JI-4516 and non-matching descriptions.